Several routines in this runtime file use placeholder names and bare numbers: DBUseArea's result flag, FormatFloatField's string builders, the DBJOIN error-handling path, and the literal codes passed to DBInfo, the DBCreate "no fields" error and VODBBLOBINFO's bad-position error. The names say nothing, and a reader has to look up 212, 1035 or 1017 to know what they mean. I want the code to read plainly, with named values where numbers stand today and character literals in place of numeric casts. Every function must behave exactly as it does now, with the same results and the same error codes and severities.

Nothing is broken in behaviour here. The cost is in reading. In DBUseArea the outcome of DBCreate or VODBUseArea lands in a Boolean called __Tmp. That flag decides whether the retry loop breaks, and it is also the return value, so it really means "did the open succeed". Naming it lOk says that. In FormatFloatField the builder sTopaz holds the formatted field that gets trimmed of leading spaces and signs, and sTemp2 only ever holds a run of asterisks. I'll call them sbField and sbStars. In the DBJOIN catch block, x and foo are the unwrapped error object and its __Usual wrapper, so oError and uError describe them.

The trimming loops compare against (char)32, (char)45 and (char)43, with comments explaining that these are space, minus and plus. Using ' ', '-' and '+' directly makes the comments unnecessary, and the compiled comparison is the same. The trimming logic itself stays untouched. That covers the auto-length case, which strips every leading space, and the fixed-length case, which strips space, '-' or '+' while uiWholeLen > uiLen and remembers a removed '-' so it can be put back. The recursive call with uiDec-1, the asterisk fallback and the final ToString(0, Math.Min(uiLen, Length)) all stay the same.

The magic numbers are the riskier part. BLOBRootLock calls DBInfo(212). I want it to pass (int)Vulcan.RDD.DBInfo.DBI_BLOB_ROOT_LOCK instead. The DBCreate error sets GenCode 1, SubCode 1035 and Severity 2. I'd replace these with ErrorCode.Base_Argument, (uint)SubCodes.EDB_NOFIELDS and ErrorSeverityLevel.Severe. VODBBLOBINFO's SetErrorInfo passes 1017, and that becomes (uint)SubCodes.EDB_FIELDINDEX. Each substitution is only correct if the enum member has exactly the old numeric value. I still need to open those enum declarations and confirm that DBI_BLOB_ROOT_LOCK is 212, EDB_NOFIELDS is 1035, EDB_FIELDINDEX is 1017, Base_Argument is 1 and Severe is 2. I also need to check that the GenCode and Severity properties accept the enum types without a cast. If any value differs, the member name is misleading and I should not use it.

I considered adding local constants in this file for 212 and the other codes. The runtime already has DBInfo, SubCodes, ErrorCode and ErrorSeverityLevel enums, and other code is moving the same way. The sibling helpers are switching VODBSETRELATION's 1004 to EDB_SETRELATION and a VODBError's 1u/1009u to Base_Argument/EDB_FIELDNAME. Reusing the shared enums keeps one source of truth, and a private constant would just duplicate it. The literal 2 passed to SetErrorInfo is a separate argument. I'll leave it as it is rather than guess its meaning.

The edge cases are the ones the renames could disturb by a slip. The first is the retry loop when DBCreate is taken because aStru is non-empty versus when VODBUseArea is called. The second is FormatFloatField when the trimmed text is shorter than uiLen, where it is returned without padding. The third is the negative number with no room for its sign, which takes the uiDec-1 recursion and then the row of asterisks. A missed rename would not compile, so the real risk is limited to the enum values.

Tests should fix the observable numbers. DBCreate with an empty structure should raise an error with SubSystem "DBCMD", GenCode 1, SubCode 1035 and Severity 2. VODBBLOBINFO with nPos below 1 should record SubCode 1017. BLOBRootLock should return the same value as DBInfo(212). FormatFloatField outputs should be pinned for auto-length, sign trimming, the negative overflow and the all-asterisks case. The same tests should also run for DBUseArea's success and retry paths.